Several WinUI controls in the MivoVik.WinUI.OurControl namespace declare controls whose names contain the misspelling "Chanage" where "Change" is meant. Examples are comboBoxEx_RentalLastChanageTime and the "LastChanageTime" grid columns for rental and sale listings. Other controls have similar slips, such as "Stroe" for "Store" and "ope" for "open". These names make the code harder to search and read. They should be spelled correctly and consistently across the controls, with no change in how the forms look or behave.

In this control's field declarations, three members carry the "Chanage" typo: the combo box comboBoxEx_RentalLastChanageTime, the rental grid column dgv_RentalCell_ShopLastChanageTime, and the sale grid column dgv_SaleCell_LastChanageTime. Their neighbours are spelled properly, for example dgv_RentalCell_ShopInfoTitle and comboBoxEx_SalePubTime. That makes the misspelled ones stand out and easy to miss when someone searches for "Change". A sibling market-list control has the same pattern on its rental, sale, combo and grid-column names, so I rename these consistently to "LastChangeTime" in both. A related control also has txtStroeAddress and opePicDialog, which I fix at the same time.

Renaming a declaration alone would break the build. Every reference to these fields must follow: instantiation in the designer's InitializeComponent, the column collections added to the DataGridViews, property setup, and any event handlers or code-behind that read the selected time range or format cells. I probably also need to check resource files or a Name property string. Designer serialization often sets Name to the field name, and it is worth deciding whether that string should change too. Code that looks up a grid column by name string, such as Columns["dgv_SaleCell_LastChanageTime"], will not be caught by the compiler. I need to search for the old spelling as text, not only as an identifier.

Because these are private fields, the rename stays local to each control, and I don't expect any public surface to change. The check is that the solution compiles and that a text search for "Chanage", "Stroe" and "opePicDialog" returns nothing. The rental and sale grids should still show their last-change-time columns. The time filter combo boxes should still filter as before.